Nodes like SfScopedTemporary can only be built through the unvalidated deserialization constructor, so internal code that builds them directly gets no null checks on required members. Internal callers need validated ways to construct these nodes, with and without location info. The unused using directives should also be cleaned up.

Right now SfScopedTemporary has a protected constructor that the deserializer uses. It takes a trailing int filler and stores members without checking them. There is also a static MemberValidation method that checks the required members. Nothing internal both validates and constructs, so I am adding two internal overloads. One takes scope and temporary and chains to the filler constructor with 0. The other also takes a ref LocationInfo and chains to the location-aware constructor. Each calls MemberValidation(temporary) inside the first argument, as a conditional that passes scope or default. Putting the check there makes it run before delegation, which a normal constructor body cannot do.

The same pattern goes across the sibling node classes in the Pg, TSql and Snowflake files. Where a node has no required members, MemberValidation() takes no arguments. I am also removing unused usings: DataStructures, Dispatch, Threading and Transformations. A test should check that passing a null temporary throws, while a null or empty scope is accepted.